In the DAL list-loading loops for InfoUpdateFieldLog, each row first allocates a new, empty model object that is immediately discarded when DataRowToModel's result is assigned over it. This is wasteful and misleading to readers. The loops should build each model straight from the row with no throwaway allocation, and the returned lists must stay exactly the same.

Right now, in both loops over ds.Tables[0].Rows, the code constructs a fresh NetDiskPRJ.Model.InfoUpdateFieldLog and then overwrites the variable with DataRowToModel(row). Nothing reads that first instance, so it is a dead allocation per row. It also suggests DataRowToModel fills an existing object, when it actually returns its own. The simplest fix is to declare the variable and initialise it from DataRowToModel(row) in a single statement. I'm not changing the loop structure, the Add call or DataRowToModel. A LINQ Select over the rows would also work, but that reshapes more code than this cleanup needs.

The same leftover pattern shows up elsewhere in the DAL. There are two unused RptTemplate models, each before a query, and unused CommandInfo and SqlParameter locals in UpdateByEDI. I'm clearing those in the same pass. Behaviour stays the same: if DataRowToModel can return null, the list gets that null now just as it did before. A test only needs to check that list order and contents match the input rows.